The hero level-up type enum in the protocol code now uses different member names, and the level-up UI still refers to the old ones, so the client no longer builds. The hero level-up window uses the old names for its default mode, its mode switching and its "no mode" guard. The hero menu's max-level-up entry uses yet another spelling. Every reference needs to point at the current members, with no change in behaviour. The window should still open in single level-up mode by default, switch between single and max modes, and send nothing when no mode is set.

Today the window keeps its mode in the static field `m_Type`, which defaults to `HeroLeveUpType.HERO_ONCE_LVL_UP`. Because the field is static, the last mode chosen carries over to the next time the window opens. `Init` branches on `HERO_ONCE_LVL_UP` and `HERO_MAX_LVL_UP` to set `m_FlagForTeach`, the exp calculation and the animation scale. `SetTypeLevelUp` and `SetTypeMaxLevelUp` return early if the mode is already current; otherwise they call `Init` with their own mode. `ClickYes` returns early when the mode is `HERO_NULL`. The enum now exposes `LEVELUP`, `MAXLEVELUP` and `NONE`, so none of these references compile.

The hero menu's `MAX_LEVEL_UP` case is odd. It assigns `HeroLeveUpType.MAX_LEVEL_UP`, which matches neither the old `HERO_MAX_LVL_UP` nor the new name. That tells me the enum spelling has drifted before. I could add alias members to the enum that share values with the old names, which would keep this file untouched. I'd rather not. Two names for the same value invite exactly this kind of drift, and the enum belongs to protocol code that is probably regenerated, so hand edits there would not last. Updating each call site to the single current spelling is the cleaner fix.

The mapping has to be strictly one-to-one. `HERO_ONCE_LVL_UP` becomes `LEVELUP`, `HERO_MAX_LVL_UP` becomes `MAXLEVELUP`, and `HERO_NULL` becomes `NONE`. The static default must stay the single level-up mode. If it silently changed, the window would open in max mode and show the teach flag, which would look like a gameplay change. The `NONE` guard in `ClickYes` must keep stopping any request. Whether the numeric values behind the new names match what the server expects is a separate question that still needs a look at the generated enum. I am only changing names here.

The same rename affects other UI files. In `HeroMenuWnd` the `MAX_LEVEL_UP` case should set `MAXLEVELUP`. In `HeroDetailWnd` the skill description slots now use `ACTIVE_BACK`, `PASSIVE_FRONT`, `PASSIVE_BACK`, `WEAPON_SKILL` and `ARMOR_SKILL`. Its rank cycle now switches on `NORMAL`, `NORMAL_AWAKENING` and `MAGIC_AWAKENING`. Beyond a clean build, a test should pin down four things. A fresh window opens in single mode. Each mode button switches to the other mode and ignores a repeat press. Entering through the menu's max-level-up path lands in max mode. Confirming while the mode is `NONE` sends nothing.